Two test classes each keep their own private copy of the same recursive helper that finds a WinForms control by type and name. They differ only in name, FindNamed in GuiTests and FindControl in MethodWizardOnlineTests. I want one shared helper that every GUI test uses, so the lookup stays the same everywhere and does not drift.

Today GuiTests has a private shared FindNamed, and MethodWizardOnlineTests has a private shared FindControl. Both do the same thing. They check whether the given control itself is of type T with the wanted Name, then search its Controls recursively and return the first match, or Nothing. Keeping two copies under two names invites drift. The friend module CShippedDtm already holds shared test setup, so I put one public generic FindControl there. Module members can be called from both test classes without qualifying them. I keep the name FindControl because MethodWizardOnlineTests already calls it by that name, including from its Click helper.

The body stays the same. It is a depth-first search, the control itself counts as a candidate, and it returns Nothing when nothing matches. The doc comment now says that aControl itself is included. I delete both private copies. In GuiTests I change the two FindNamed calls for lblValue and lblUnit to FindControl. Other callers of FindNamed probably need a search too. Success here mostly means it compiles, and the existing GUI tests still find their labels and buttons.